The structural load classes (beam point loads, prestress, uniform beam loads and beam temperature loads) are out of step with the reorganised structural model. Elements now live in their own namespace and are held in the analysis model's database, the IFC entities are created against that database, and the load and load-case members were renamed. These classes still use the old names and a shared, static element dictionary, so they no longer fit the rest of the code. They should read their elements from the model they belong to and export text and IFC exactly as they do now.

Today these load classes read the magnitude through `m_dLoad`, the load ID through `m_iLoadID` and the case ID through `loadCase.m_iID`. They format numbers with `valleBex.niDOT`, build IFC entities with `model.Model`, and collect target members through `appliedCurveMembers()`. The beam point load finds each element through `IModel.m_dictGSAElements[ElemIDs[i]]`, a shared dictionary that is not tied to the model the load belongs to. The structural code now keeps `StructElem` in the `ZenviNia.Structure.Elements` namespace and reaches elements through the model database. The import code, for example, writes `data.Elements[id]` and `data.addElement(e)` on `model.Database`. So this file has to move to the new names. I need the `using` for the elements namespace, and each call site has to switch to `mLoad`, `mID`, `loadCase.ID`, `ggBasic.niDOT`, `model.Database` and `ifcCurveMembers()`.

This is meant as a rename with no change in behaviour, so I keep every formula the same. The text record still flips the sign of the position and divides the stored load by 1000. The UDL still writes the same value as both start and end intensity. The temperature load still passes the load as the first of three values with two zeros. Prestress still puts the value on ForceX only, and still produces nothing when the absolute load is 1e-8 or less. The force and moment vectors are still filled from `mDir` in the same way. The only thing that changes is where each value comes from.

The one change with real effect is the element lookup in the point load. I go through `mModel.Database.Elements` because that scopes the lookup to the load's own model, not to whatever the static dictionary happens to hold. I could have kept a static registry and pointed it at the new storage, but that would keep the coupling across models that the reorganisation is meant to remove. One edge case changes with this. The old dictionary indexer threw KeyNotFoundException for an unknown element ID. The new collection probably returns null for a missing ID, since the import code tests `data.Elements[id] != null`. In that case the failure only shows up one line later, when `scr.IfcMember` is dereferenced. I update the comment to say that. I am not adding a null skip here, because a quiet skip would hide a load pointing at a missing element, and that is not my aim in this change.

Other things still need a look. `mModel` has to be set on the load before `triggerIFC` runs, or the lookup fails for a reason unrelated to the element. It is worth checking where loads are attached to a model. `ifcCurveMembers()` should return the same members `appliedCurveMembers()` did, and the IFC entity constructors need to accept the database object. The remaining `m_`-prefixed fields still used here, such as `m_sName`, `m_sLoadName` and `m_dPos`, stay as they are unless the base class renamed them as well. The compiler will tell me.

For tests, I want the `ToString` output of each load type to stay the same before and after. That covers a point load with a negative position, a UDL with and without projection, a temperature load, and names both present and absent. On the IFC side, a point load on an existing curve member should produce one action with the expected Force and Moment vectors. A prestress load of 1e-9 should produce no entity, and one above 1e-8 should produce an entity with ForceX set. A further test should check that a point load finds elements in its own model even when a second model holds elements with the same IDs, since that is the behaviour the database-scoped lookup gives me.